Saving and loading files through the file handler misbehaves in three ways. When loading from a path throws, the handler stays marked as "loading" forever. Saving writes to the path as the caller typed it, so "report.xml.xml" is created even though the handler trims it. The duplicate-extension cleanup also looks at folder names, so a folder containing an extension string can pick the wrong extension or have text stripped out of its path. Loading should recover after failure, and saves should land at the cleaned file name with folders untouched.

Three separate defects sit in this handler. In LoadFromPath, the catch block records FileErrorMessage and traces the exception, but nothing clears IsFileLoading there. Any UI bound to that flag stays stuck in a loading state after a failure. Resetting it to false at the top of the catch fixes that. In the save path, the method probably computes trimmedPath earlier, yet the call to _SerializationHelper.Serialize still passes the raw path. The trimming therefore has no effect on where the file is written. Passing trimmedPath is the fix.

The deeper issue is in TrimDuplicateFileExtensions. It runs Contains(ext) on the whole string and then Replace(dot, "") across the whole string. A folder like "C:\data.xml\report.xml" has ".xml" removed from the folder part, which produces a wrong path. A folder whose name merely contains a key can also make that key win over the real extension. I could try to rewrite this around Path.GetFileName, but splitting manually at the last '\\' or '/' keeps both separator styles and avoids any exceptions Path might throw on odd input. When there is no separator, LastIndexOfAny returns -1, so nameStart becomes 0, the folder is empty, and the behaviour matches today. The search and the replace then work only on the name, and I prepend the folder unchanged. I also update the doc comment to say that folders are not searched.

Tests should cover these cases. A folder containing ".xml" must survive intact. Backslash and forward-slash paths must both work. A bare file name must behave as before. A save of "x.xml.xml" must be written as "x.xml". After a load throws, IsFileLoading must be false.